Every screen that talks to the REST API builds its own base address from a literal host written into the page code, and these literals have drifted. Some pages use HTTPS and some HTTP, and several different host names and raw IP addresses appear. Pointing the app at another server, or fixing one stale host, means editing dozens of places. All OData and Api calls should use one configurable server root, so switching environments is a single edit.

In the programming-schedule page, four spots build URLs by hand. The server read at the top builds an oData base address, and so does the nested plan-of-study ("Plan cta") query. The POST that creates a `sol_cartelera` request uses the Api path, and `TraerSemestre` builds another oData address. Each one hardcodes the scheme and host. Across the other pages I find the same pattern with different hosts, a mix of http and https, and bare IPs. That points to copy-paste drift, not a deliberate per-endpoint choice. It also means some screens probably hit a different server than others.

I'll reuse `VelbeDex.Utiles.Variables.rutaServidor` as the single root. I'll append only the path parts, "RestApi/oData/" or "RestApi/Api/". I keep the existing `HttpClient` construction as it is and change only the string fed into `BaseAddress` or `RequestUri`. A shared client factory would be cleaner, but it is a larger behavioural change and would touch timeouts and headers I'm not ready to revisit here. The concatenation assumes `rutaServidor` ends with a slash. I need to confirm how it is defined. Otherwise `new Uri` yields a malformed host/path join, and relative OData queries resolve against the wrong base.

The same substitution has to go through every page that builds these URLs. While I'm in those files I'll drop using directives that no longer resolve or aren't needed. A test or manual check should confirm that each page's final request URI equals `rutaServidor` plus the expected path. It should also check that changing `rutaServidor` once redirects every call, including the POST to the Api endpoint.